Some cube templates in CubeMapper fold into the wrong cube. The templates come in sets of four (layouts 0–3, 4–7 and the bonus 100–103), and the four in each set should give four different cubes. Right now some folds either match a sibling's cube or give faces the wrong rotation. Players can then be shown an answer that is wrong or that matches more than one template. Every template should fold correctly.

The switch on the face that ends up on top builds a CubeData from the six faces, with a rotation adjustment for each. Several cases are wrong. For Top, the ring order is front, right, back, left, and that matches the orientation of a different template. It should run back, left, front, right, the same ring that the other cases follow. Front turns the top face by two steps when Back should. Left increments faceTop when it should decrement it. Right decrements faceTop when it should increment it. These errors make two templates in the same set fold into the same cube, or make a face sit at the wrong rotation. I am fixing each case's ring order and rotation steps where they are. I am not rewriting the fold as a general rotation, because each case is already written out by hand and the errors are local. The Bot case looks right and stays as it is.

The other cases depend on these same rotation conventions, so I need to check each corrected case against the physical net. I should also check, probably, whether faceTop's ++/-- wraps in the face type and agrees with the convention the other cases use. The test should build every template from the main and bonus sets with six different faces. Each face gets a marker edge so that rotation counts. For each pair of templates in the same group of four, the test should assert that one template's cube does not match the other's target cube, using GetCubeData(FacePosition.Top, 0) and IsTargetCubeSame. It should also check that no exceptions are logged.